When two auctions are created through the eAuction integration at about the same time, one can end up built from the other's request or procedure profile data. This happens because the request and profile loaded during execution are shared across all transaction instances. Each create-auction transaction should work only with its own data. Separately, if the procedure profile's initial data region has no "Model_CurrentEAuctionRequest_ActivateExtraTimeWinner" property, the auction mapping crashes. It should instead fall back to the same default it uses when that property exists but has no default value.

Right now CreateAuctionEAuctiondsBusinessTransaction keeps eAuctionRequest and ppi in static fields. ExecuteInternal assigns them, and TransformAuctionModel and RaiseEvent read them afterwards. The doc comment itself says that concurrent instances can overwrite each other's values. If a second transaction runs ExecuteInternal between another transaction's assignment and its later reads, the first one maps and raises events with the wrong request or procedure profile instance. Nothing about this data needs to be shared: each transaction loads its own request and profile. So the fix is to make both fields instance fields. I could add locking around the sequence, but that would serialize unrelated auctions and still leave state stuck to the type. Passing the values as parameters is another option, but it means changing more signatures than the problem calls for.

TransformAuctionModel is declared static, so it cannot read instance fields. It has to become an instance method. Its callers probably already run inside instance methods, but I still need to check that nothing calls it statically. I also need to confirm that RaiseEvent is not static, and I'll update both doc comments so they describe per-instance state.

In the ActivateExtraTimeWinner mapping, extraTimeWinnerProperty comes from RegionProperties.Find, which can return null. The current code dereferences it without a check and then repeats the same Find. I'll use a null-conditional check and reuse the variable. That way a missing property and a null DefaultValue both default to true.

Tests should cover two cases. First, two instances executed one after the other (or interleaved) each map their own request and profile values. Second, a region without that property produces ActivateExtraTimeWinner = true instead of throwing.